The coin bonus code in the MelriRia.Bonuses namespace is cluttered with one-shot local variables: a Rigidbody2D or tk2dSpriteAnimator is fetched into a local and then used exactly once on the next line. This happens in the coin-to-jar collision handler, in the methods that freeze and unfreeze all spawned coins, in the coin launch code, and in the jar reaction animation. The same pattern exists in the fortune cookie crunch sound. The wanted result is tighter code that reads directly, with gameplay, physics and sound behaviour left exactly as they are.

Today several methods follow the same shape. coinCollisionWithJar, disableCoinsMovement, enableCoinsMovement and the force-applying code each call GetComponentInChildren<Rigidbody2D>() on a coin, store the result in a local named r, and then either set isKinematic or call AddForce. The reaction animation code stores a tk2dSpriteAnimator in reactionAnimation only to call Play() once. None of these locals is read again, so they add lines without adding meaning.

I am inlining each lookup into the statement that uses it. Each chained call does the same lookup once and makes the same call as before, so behaviour does not change. That includes the null case: if a coin has no Rigidbody2D, or the animation object has no animator, the code still throws a NullReferenceException at the same point. I am not adding null checks here. That would be a behaviour change, and it is not the aim. I keep the comment that explains why coins landing in the jar become kinematic, because it is the useful part of that method. Caching the Rigidbody2D per coin could cut the repeated GetComponentInChildren calls across frames, but that means new state and a broader refactor. Plain inlining keeps this change purely cosmetic.

The fortune cookie class has the same single-use local for the randomly chosen crunch clip, and I collapse it into the playEffect call in the same way. Only one random pick is made, as before. For tests, there is no new logic, so I only need to confirm that coins still freeze when they land in the jar, that freezing and unfreezing the spawned coins still works, that launch forces still apply, that the jar reaction animation plays, and that a crunch sound still plays.